The Proto demographic blocks (personal info, address and fuzzy match) type their matching strategy with a shared global enum whose numeric values may not line up with the wire values these messages expect. They need a Proto-specific strategy type so E, P and F travel as 1, 2 and 3 and round-trip correctly.

The matching strategy on PersonalInfoProto, ProtoAddress and ProtoFingerMatch is typed as the global matchingStrategy, which is probably also used elsewhere. Each property is serialized as TwosComplement with DefaultValue(1), and the doc comment relies on E being 1 so that protobuf-net skips the default. If the shared enum's underlying values are not E=1, P=2, F=3, the wrong value gets treated as the default, and P or F could be dropped or misread on deserialization. I would rather not renumber the global enum, since other code may depend on its values; that still needs a look. So I give the Proto namespace its own ProtoMatchingStrategy, with explicit ProtoEnum values 1, 2 and 3.

Every field, property and initializer in the three classes switches to the new type, and so does the comment in PersonalInfoProto. The RDService builder passes ProtoMatchingStrategy.E as the fallback to Code for pims, pams and pfams. Tests should set a non-default P on personal info and address, then assert it survives a serialize/deserialize round-trip. They should also assert that the fuzzy-match strategy comes back as P.